The tween component is referenced through its full namespace in the drag-and-drop script and in the game play manager. Elsewhere it is used unqualified. These references should read consistently, and a few needless temporaries and extra nested blocks should go, so the scripts are easier to read. Behaviour must not change.

DragAndDrop declares its `tweenScale` field as `uTools.uTweenScale`. It also fetches that component with `GetComponent<uTools.uTweenScale>()`. GamePlayManager passes `uTools.PlayDirection.Forward`, even though a nearby call already uses plain `PlayDirection.Forward`. I want to drop the qualifier everywhere. That only compiles if the file brings `uTools` into scope with a using directive, so I need to check the top of each file before relying on it. I also need to make sure no other `uTweenScale` or `PlayDirection` type in scope makes the short name ambiguous.

While I'm in these files I'll make a few more cleanups. `GetCurImageItem` and `GetSpriteByName` store their result in a local and then return it, so they can return the expression directly. In ShopUI, the ad handler has a pointless extra brace block around its overlay check, and I'll flatten it. None of this changes behaviour. The checks that matter are a clean compile and that dragging still scales the item, tips still play, and an interstitial ad still grants a tip after the 0.8 second delay.